Two pieces of scene-building code each build a screen button the same way: a named object, a picture at a pixel rect, and its own AudioSource for the click sound. The weapon showroom keeps its own local copy. I want one shared way to build such buttons, so the two cannot drift apart.

Today Button2D makes an object with Obj, adds an AudioSource, and returns what Picture gives back, with the size fixed at 150x100. The weapon showroom has a local function, Clickable, that does the same thing but takes any width and height. It calls Picture first, adds the AudioSource after, and returns the GameObject. The duplication is the whole problem. One copy could gain a fix or a component and the other would not.

I'm moving Clickable up to a static member of the Scenes partial class and having Button2D call it with 150 and 100. Because it returns the GameObject, Button2D fetches the GUITexture with GetComponent. I'm assuming Picture adds that component to g, but I still need to check. The showroom drops its local copy and calls the shared one. The comment there now says "buttons", since that is what they are.

The order of Picture and AddComponent changes for Button2D. That should be harmless, but it's worth a look. A test should check that Button2D still returns a non-null GUITexture on an object that also has an AudioSource.